The index parameter types of an indexed property are exposed as `ParameterTypes`, typed as `IList<ITypeSignature>`. Code that works with properties expects this member to be called `Parameters` and to be a concrete `List<ITypeSignature>`. Today that code does not compile against this class. I want the member renamed and retyped, with the same contents and the same behaviour in the method-signature view of the property.

Today the class keeps a get-only `ParameterTypes` that is initialised to a new `List<ITypeSignature>` but typed as `IList`. Three members read it: the explicit `IMethodSignature.ParameterCount`, `GetParameterType(index)`, and `ReferencesAnyGenericArgument`, which skips null entries. Callers want `Parameters` with the concrete `List` type, probably so they can use `List` members directly without casting.

I will rename the member and change its declared type. I will not keep `ParameterTypes` as an alias, because two names for one collection invite confusion. The backing instance is still a `List`, so behaviour does not change. The metadata reader fills this collection from the decoded signature and must switch to `Parameters.Add`. Its own `signature.ParameterTypes`, on the decoded signature, is a different member and keeps that name. Any other users of the property's `ParameterTypes` still need a look. A test should read an indexer with a generic index parameter and pin three things: `Parameters` holds the types in order, `ParameterCount` and `GetParameterType` agree with it, and `ReferencesAnyGenericArgument` reports true.